The project's scripts refer to the same enums by names that do not agree with one another. Scripts compare fade state, item-over state and module types against enum members that do not exist or are spelled inconsistently, for example FADE_TYPE.NONE, ITEM_OVER_TYPE.NONE and GAMEMODULE_TYPE.ITEMOVER. Button and module-switching scripts need to use the enum names that are actually defined, so the game builds and behaves as before.

In ChangeModule, the guard that blocks clicks during a fade compares CSFadeUIScript.FadeType against FADE_TYPE.NONE. The gameplay branch compares CSItemOverControlScript.IsItemOver() against a member of ITEM_OVER_TYPE, and its fallback switches to GAMEMODULE_TYPE.ITEMOVER. The sibling scripts spell these names differently again (FADETYPE.NOTING, SOUND_TYPE, MODULETYPE), so the references probably drifted from the real definitions. I plan to standardize on FADE_TYPE.FADE_NONE, ITEMOVER_TYPE.ITEMBOTHHAVE and GAMEMODULE_TYPE.ITEMOVER_MODULE, which are the names the other button scripts are moving to.

The item-over check needs care because it is about meaning, not only spelling. The branch should go to gameplay only when the player still has both items, so ITEMBOTHHAVE is the right "nothing is over" value. Every other value should route to the item-over module. Aliasing the old names inside the enums would hide the inconsistency, so I am fixing the callers instead. I still need to check the other callers in files I am not editing here. A test should confirm that clicks are ignored while a fade is running, and that when an item has run out, the player ends up in ITEMOVER_MODULE and not in gameplay.